The constraints file loading in the compiler does not build because the reader-type member it passes to the constraints storage factory no longer exists under that name. Both places that load the project's constraints XML should compile again and read that file the way they did before.

There are two spots that load constraints. Both call CreateConstraintFileName(projectFilePath), then CreateStorageInstance on a new ConstraintsStorageFactory, then ImportConstraintData. Both pass ConstraintsStorageFactory.ReaderType.Schematic, but the file path is explicitly an XML constraints file. The enum member looks renamed. That fits the wider sweep of enum renames in other files, such as CompilationType.Schematic becoming eLogical and TObjectId.Wire becoming eWire. The member that matches an XML file is ReaderType.Xml. I should still check the enum to confirm that Xml is the reader meant for this file and not some other kind.

The fix is to swap the enum member at both call sites and keep the rest as it is, including the import into the existing ConstraintsData instance. I won't add a fallback or a mapping layer, because the intent is a plain rename. A test should load a project that has a constraints XML file next to it and check that the imported ConstraintsData holds the expected entries.